The job executer in Enterprise.Common.Threading writes several single-statement `if` and `while` bodies without braces. This is inconsistent with the project's brace style and makes later edits error-prone. Every such body should be braced, with no change in behaviour.

Two methods hold unbraced bodies. The enqueue method holds the lock, throws ObjectDisposedException when `_disposed` is set, enqueues the job, and returns early if `_running` is already true. Otherwise it sets `_running` and schedules RunNext on the ThreadPool. The dispose path sets `_disposed`, clears `_jobs` only when `_cleanupBehaviour` is ForgetTasksOnDispose, and then loops on Monitor.Wait(_lock) while `_running`. The risk is that someone adds a second statement under one of these conditions, such as logging before the throw or extra work inside the wait loop, and it silently runs outside the condition. Inside a lock and a wait loop, that kind of slip would be hard to trace.

I'm only adding braces. I'm not restructuring the logic or replacing the wait loop with something else, so the locking order, the early return and the wait-while-running pattern all stay as they are. Other files are being brought into line the same way. Since behaviour should not change, the existing tests for disposal, job ordering and ForgetTasksOnDispose should pass untouched. No new test is needed beyond confirming the build and that suite.